When a step menu item asks for confirmation, its OK and Cancel actions are registered as shortcuts and context bar options under the generic Ok and Cancel functions. Those are the same functions that ordinary dialogs and other screens use, so a step confirmation can collide with them. The context bar also shows a plain "Ok" even when the item's own function calls for a more specific confirm option. Step confirmations should get their own dedicated OK/Cancel identity, and a positive option that fits the item. Unregistering must remove exactly what was registered.

Right now, when a confirmation is active and the item's OkCommand is set with IsConfirmOkEnabled, the code registers a shortcut under SiEMenuItemFunction.eMIF_Ok. It then registers a context bar option that is either the split positive function, when SplitCombinedOptions reports combined options, or eMIF_Ok. Cancel follows the same pattern with eMIF_Cancel. The matching unregister path uses the same eMIF_Ok and eMIF_Cancel fallbacks. Because these are the general-purpose Ok and Cancel functions, a step confirmation shares shortcut and option slots with anything else that registers them. That can shadow or remove another owner's entry, and the bar cannot label the confirmation any differently.

I plan to use the dedicated confirmation functions, eMIF_ConfirmationOk and eMIF_ConfirmationCancel, for the shortcuts and for the non-combined cancel option. For the non-combined positive context bar option, a fixed value is not enough. I want the option derived from the item's MenuItemFunction, through GetDefaultConfirmationItemType, so an item can present a more specific confirm button. I need to check that this helper exists and what it returns for each function, ideally falling back to a confirmation OK type. Combined options stay as they are, since the positive and negative halves from SplitCombinedOptions are already specific.

The register and unregister paths have to stay symmetric. If registration uses GetDefaultConfirmationItemType(itemProxy.MenuItemFunction) and unregistration still uses eMIF_Ok, the option leaks and the wrong slot gets cleared. So I am changing both places together. The helper must also be deterministic for a given MenuItemFunction, so both calls produce the same key. Shortcut unregistration is not handled in these spots, so I should check where shortcuts are removed and make sure it uses the new confirmation functions too. A test should register a confirmation for a non-combined item and then unregister it. It should check that no confirmation option or shortcut remains and that any separately registered eMIF_Ok or eMIF_Cancel entries survive untouched.